When the app sets the music volume to a value like 30 and the system then echoes that same level back, the echo is sometimes reported as a user volume change. This creates a feedback loop. Our own changes should never come back as user changes, whatever the level.

The volume observer rounds the incoming system value to two decimals with MidpointRounding.AwayFromZero. It then compares that rounded value against beforeVolume * 100, which is not rounded. For 0.5 the product comes out exactly 50, so the echo is suppressed. For a fraction like 0.3, which binary floating point cannot represent exactly, the product is probably not exactly 30, so the comparison fails and VolumeChange fires for a change the app made itself. The fix is to round beforeVolume * 100 the same way before comparing, so both sides go through the same rounding. A tolerance would be a second rule to keep in sync, so I prefer matching rounding.

The existing test uses 50, which hides the bug, so I change it to 30. It then expects the slider at 0.3f, expects SystemVolume(0.3) to produce no callback, and still expects 0.6875 to report 68. The later check, that an app set within 2 s of the user's change is dropped, should now expect the slider to stay at 0.3f.